The gamma fit in this file returns wrong shape (ν) and scale (β) parameters, so every value derived from them is off. The shape estimate should follow the standard closed-form maximum-likelihood approximation, in both places where the fit is computed. The file should also stop pulling in libraries it no longer needs.

The gamma fit computes L as the log of the mean minus y. Here y is GetSumLogDif over the data divided by the count, so probably the mean of the logs. From that it derives L2, the shape ν, then L3 = mean / L2 as the scale β, and L4 = L2·L3. The shape formula should be (1 + √(1 + 4L/3)) / (4L). The code drops the square root and uses 1 + 4L/3 directly. That inflates ν, shrinks β, and throws off everything downstream. The same expression appears in two blocks, so I fix both the same way: I wrap the inner term in Math.Sqrt and leave the rest of the fit alone.

I also drop the EBAScore, ShenTalV and Exartimatalib.Matematicas usings. I still need to build and check that nothing in this file uses them. L near or at zero, as with constant data, still divides by zero, and the fix does not change that. A test should feed a sample whose L is known and check that ν matches the formula with the root, and that β times ν equals the sample mean. It should check this for both code paths.